On the desk-in-charge form, many menu items, buttons and grid events do nothing. The English and Hindi language entries leave the captions as they are. Cut, Copy and Paste on the editor's context menu have no effect. Print, password protect and unprotect, the colour legend, pulling a story, the help PDFs, the online-users button and the multi-version story grid are all silent. The code for each of these already exists; it just never runs. These actions should work when the user triggers them, and the language entries should switch the form's captions to the chosen language.

The form is split across several partial class files. Its handler methods fall into two groups. Some, such as Menunewfile_Click, ts_picTure_Click and Timer1_Tick, carry a Handles clause and run. Many others have the right event signature but no Handles clause. Examples are Cut_Click, Copy_Click, Paste_Click, Print_Click, PrintDocument1_BeginPrint, PrintDocument1_PrintPage_1, the two password menu handlers, ToolStripMenuItem1_Click and the DGVmultyversionstory handlers. Unless something attaches them at runtime, nothing ever calls these methods. That explains why the menus and grid events appear dead.

The language handlers are worse off, because menuenglish_Click and menubangla_Click have empty bodies. Wiring them alone would still do nothing. The English item should call fillLanuageOfControls with "2Controlcaption.xml", and the other language item with "1Controlcaption.xml". The second handler is named menubangla but belongs to HindiToolStripMenuItem. I am not sure why the names differ, so I will keep the method name and connect it to the Hindi item. I also need to confirm that those two caption files exist under those names wherever fillLanuageOfControls looks for them.

I could attach everything with AddHandler in the form's Load or constructor. The rest of the form already uses Handles clauses, though, so adding the clause to each method keeps the wiring next to the method and matches the existing style. Handles only compiles against fields declared WithEvents, so I need to check that each named control is declared that way: EnglishToolStripMenuItem, HindiToolStripMenuItem, Cut, Copy, Paste, Print, PrintDocument1, Timer3, comassign, the password menu items and DGVmultyversionstory. The bigger risk runs the other way. If the designer or some init routine already hooks any of these with AddHandler, adding Handles makes the handler fire twice. Cut would mark savecheck twice, which is harmless. Print would run twice, and the password handlers would update status and call comgo_Click twice. I need to search the project for AddHandler on each of these before adding the clause.

The same job repeats in the form's other partial files. Those handlers are SetColumnToolStripMenuItem_Click, tmrloadpic_Tick, pbattachpic_Click, PullStoryToolStripMenuItem_Click, ToolStripMenuassign_MouseEnter, ToolStripButton2_Click, the help-PDF handlers, StoryEditorToolStripMenuItem_Click, cmdmultymarge_Click and DGVmultyversionstory_CellEnter. Some bodies are empty (comassign_Click, Timer3_Tick, CellEnter). Wiring those changes nothing now but makes them behave like the rest.

There are several edge cases. Cut, Copy and Paste cast the sender's Owner to a ContextMenuStrip and its SourceControl to a RichTextBox. That holds only if those items live on a context menu attached to rich text boxes; anywhere else, clicking them throws. PrintDocument1_BeginPrint resets checkPrint to 0, so every print starts at the first character. Without this handler, a second print would resume at the offset where the previous one ended. Once CellStateChanged and CellContentClick on the multi-version grid start firing, selection changes will run their preview logic, including the Static oldstorycode check. Grid population may also raise these events during load, so I need to watch for errors or message boxes appearing at startup.

The tests should cover the following. Selecting rows in the picture grid should produce no unexpected message boxes. A helper that clears the selection, sets CurrentCell and asserts the captured messages are empty fits this well. A photo attached to a story should preview the processed image along with the story's edition and page. The caption-edit flow should still work after a row is selected. For this file, the tests should check that the language menu items change the form's captions, that Print still refuses without permission, and that each wired handler runs exactly once per click.